When a storyboard is copied, any child timeline that isn't one of the four animation types it handles comes out as null. That null reaches the target-property and Children.Add steps. Such storyboards should copy cleanly, with every child timeline kept instead of failing or dropping.

The copy loop walks original.Storyboard.Children and starts each iteration with newAnim set to null. Only the four animation-type branches assign it, and each builds a fresh animation. Any other Timeline matches no branch, so newAnim stays null. The comment above the loop already admits this: the null goes on to the target-property step and into Children.Add. At best that throws. At worst it leaves a broken storyboard.

The simplest fix is a final else branch that sets newAnim to animation.Clone(). I don't want to add more type-specific branches, because some timeline type will always be missing from the list. Clone copies the timeline's own settings, so the later steps get a real object. I'll update the loop comment to match. The comment about TargetName being set later in CreateStoryboard should still hold for cloned timelines, but I need to check that this is true for those types too. A test should copy a storyboard that holds an unhandled timeline type and check three things: no exception is thrown, the child count matches the original, and the extra child is a separate instance with equal properties.